The two static accessors that the listen thread's runner uses to reach RiskControlDataModel internals have meaningless short names. Anyone reading the call site in run() can't tell what it does. They should have descriptive names so the event-firing path is readable and maintainable.

RiskControlDataModel has two internal static helpers. One, airi, just calls the private fireNewPositionEvent on a model. The other, airv, on the nested ListenThread, returns the thread's OwnerModel. The runner's run() chains them into a single line. Nothing about "airi" or "airv" says what happens, so reading that line means looking up both bodies. Behaviour is fine. Readability is the problem.

I'm keeping the accessor pattern and giving the helpers intention-revealing names, accessFireNewPositionEvent and accessOwnerModel. The other option would be to make fireNewPositionEvent or OwnerModel more visible, but that widens the surface, and the accessor comments already frame these as narrow bridges. The bodies, signatures and internal visibility stay as they are. The run() call site has to be renamed with them. Other references to the old names probably exist elsewhere and still need a search before building. A test should check that run() still fires new-position events to the listeners exactly as before.